Pricing lookups against the PRICING_CODE parameter look up the code by its ID but pass the DBValue match type. As a result, the quantity-break flag and the FlagField3 logging check in clsPricing can read the wrong row or no row. Both lookups should find the PRICING_CODE row by its ID, so that quantity-break detection and neighbour end-date adjustment behave correctly.

In clsPricing there are two calls that fetch a PRICING_CODE parameter by a pricing code ID. The first runs when IsQuantityBreak on the search is Err: it calls clsParamVar.GetClass and reads FlagField1 to decide bPEDQBreak. The second calls clsParamVar.GetFlag to read FlagField3 into bAllowLogging, and that value decides whether bLogged is set. Both calls pass ReturnTypes.DBValue as the match type while supplying PricingCodeID as the search value. So the lookup is matching an ID against the wrong column, and the flags it returns probably come from the wrong row or fall back to defaults. The fix is to pass ReturnTypes.ID in both places. That matches how other code already queries PRICING_CODE by ID, for example GetValue with ReturnTypes.ID.

Related files are moving off other ReturnTypes members that look wrong or outdated, such as Only, eID, ImportID and the Numfield casing. Other PRICING_CODE callers should still be checked for the same DBValue mistake. A test should pin down two things. First, a search whose IsQuantityBreak is Err and whose code has FlagField1 True should give quantity-break behaviour. Second, when a code's FlagField3 is False, bLogged should end up True.